The local variables in IsExportFormatEnabled are called `flag` and `array`. These names say nothing about what the values hold, which makes the method harder to read and review. They should get descriptive names that reflect their meaning. The method's behaviour must stay exactly as it is, because callers depend on how export formats are matched.

IsExportFormatEnabled reads the "metadata.parameters.derivative_type.export.to" token from Index as a JArray. First it checks whether any entry has a "type" field equal to exportFormat, ignoring case. If none matches, it falls back to plain string entries compared the same way. The result goes into a bool that starts false, so a missing or non-array token returns false. The logic is fine, but `flag` and `array` only describe types, not purpose. I'll rename them to `enabled` and `exportTo`, after the JSON path segment and the doc comment's "True if the format is required".

This is a pure rename inside the method. The signature, the comparison mode, the order of the two passes, and the null handling all stay as they are. Because both names are locals, nothing outside the method has to change. Existing tests should already cover object entries, string entries, case-insensitive matches, and an absent "to" token. If any of those cases lack coverage, adding them would confirm that the behaviour is unchanged.